The headline's company name is measured for height after being wrapped using whatever font size an earlier component left on the shared Arial font, not size 11. Long names can then be given a reserved height that does not match what is printed. Measuring should use the same size as printing.

Right now the measuring code sets PdfSet.StringLayout.Width to 37% of the page width. It then calls BasicRenderer.WrapString on DataModel.CompanyName with the shared PdfSet.Arial font and a limit of three times that width minus 40. Only after that does it set Arial.Size to 11 and measure. So the line breaks depend on the size some earlier component left on the shared font. The measured height comes from 11-point text broken at the wrong places, multiplied by 1.3. The existing comment already says the width and wrap limit must match those used when printing, or the measured height will differ from what is drawn.

The fix is to set the size to 11 before wrapping. I keep the shared font rather than cloning it, because printing uses the same object. The later height calculation stays as it is. I should probably check that the print path really does set 11 before its wrap. I should also check whether other components measure the same way. A test could set Arial.Size to some other value first, then measure a long company name, and assert that the height equals the height from printing at size 11.